UI tests that drive the app through its text host are fragile at startup and during sign-in. After launch the first screen can still be the Xamarin splash page, so tests begin on the wrong screen. Each test that needs a signed-in member repeats the tap-and-type steps for the guided login. That login can also show optional migration screens. When a lookup fails, the message hides the app's own errors. Tests should start past the splash, sign in reliably in one call, and report errors clearly.

The fixture's constructor sets the data directory, starts the host and takes the screen from a single `wait`. If the app is still showing "== XamarinSplashPage" at that point, every test begins there. I'll keep waiting while the screen starts with that title, capped at ten tries so a hung splash can't loop forever. `Number` finds the first line containing the text and parses the control number after the '['. When that fails, the assertion only dumps the screen. Adding `Host.MainThread.Errors` to the message should show why the expected page never came.

For sign-in I want one helper that walks the real guided flow rather than setting state directly, so it exercises what a member sees. The flow has optional branches. A "== User Migration" screen may appear and needs a wait, and an "I'm not an existing app user." choice may appear and needs a tap. Both are handled conditionally. The entry numbers (1 for email, 4 for password) are tied to the current page layout. They will probably need updating if the layout changes.

Sign-in can end on the dashboard, back on login selection, or on the intro profile editor. So I'll add a general `WaitFor` that waits until the screen starts with any given title, again bounded at ten waits. It returns the screen so the caller asserts which page it landed on. It doesn't throw, which lets tests check failure paths too. A test should pin down that a valid account reaches "== DashboardPage".